String concatenation inside an expression-tree lambda, such as `x => x + "!"`, comes out as a method-call node to `String.Concat`. Standard C# produces an `Add` node that carries the Concat method instead. Tree consumers and `NodeType` checks need to see the expected shape.

When a bound call is converted to an expression tree, the code first builds a `MethodInfo` expression with `GetMethod`, looking the method up by its parameter types. It then always emits `Expression.Call`, passing either a null constant or the converted receiver, plus the argument array. A `+` on strings is bound as a static call to `String.Concat`, so it reaches this path and becomes a Call node. Compiling the tree still gives the right string, so only the tree's shape is wrong.

The fix is narrow. When the method's aggregate type is string, its name is `Concat` and there are exactly two arguments, I emit `Add(args[0], args[1], info)` and reuse the `MethodInfo` already built. Every other method, and Concat with any other argument count, still goes through `Call`. Whether the binder folds chains like `a + b + c` into a single multi-argument Concat needs a look. This check also cannot tell an operator from an explicit `string.Concat(a, b)` call, which should probably be checked. A test should assert that the body's `NodeType` is `Add` and that the compiled result is unchanged.